The Save As command handler is cluttered with a temporary local, `fn`, that holds the chosen file name. It also assigns `ActiveContent.FileName` twice with the same value. The handler should read clearly and assign the name once, with saving behaving exactly as it does today.

Right now the Save As handler declares `fn` as an empty string and sets the dialog filter to UMD files. If `ShowDialog` returns anything other than Cancel, it copies `dlg.FileName` into `fn` and assigns `fn` to `ActiveContent.FileName`. It then assigns `dlg.FileName` to the same property again and calls `SaveFile`. The two assignments store the same value, so the local and the first assignment do nothing. I'll drop both and keep the single direct assignment from `dlg.FileName`. That line will sit right under the comment saying the name is set before saving, so later plain saves go to the new path. The ordering that comment describes stays intact.

The open-file handler has the same leftover, an unused `filename` local, and I'm removing it alongside, since `DocContent` is already built from `dlg.FileName`. Nothing observable should change. A test could check that after Save As the active content's `FileName` equals the chosen path and `SaveFile` is called. It should also check that cancelling the dialog leaves the name untouched.